The localization parser and the text-wrapping helper declare local variables that are never read, so the compiler reports unused-variable warnings for them. The warnings should go away so real warnings stand out, and nothing about how localized text loads or wraps should change.

In xmlParser, the loading method declares a Vector3 named vecpom set to (1,1,1) right after float pom, and VratiMiTekst declares float pom = 1 before it reads the "jezik" preference and loads the TextAsset. Neither of those two is read afterward in the code I'm changing. In WrapText.SrediDuzinuTekstaCustom, the language string is read from PlayerPrefs into jezik and then goes unused. The wrapping works only from text, duzina and wrappedText.

I'll delete just these declarations. I'll keep pom in the loading method because it is probably used further down. Removing the PlayerPrefs.GetString call in WrapText is safe because reading a preference has no side effects. The only check needed is that the project still compiles without those warnings. Localized strings and wrapped output should come out the same as before.